If anything throws while sending feedback, the feedback screen stays locked: the loading indicator never goes away and any further attempt to send does nothing until the screen is reopened. Sending should always give the screen back to the user, whether it succeeds, fails or throws.

The send method takes `_concurrentBlocker` through `Interlocked.Exchange`, calls `SetIsLoading(true)`, then reads `_settingsUpdateService.Settings.FeedbackAttachmentKBytesCount`, builds tasks over `Attachments` and awaits the work along with the success or failure handlers. Only at the end does it reset the blocker to 0 and call `SetIsLoading(false)`. Anything that throws before then skips that reset. The cause could be the settings access, attachment processing or an awaited call. After that, the early return on a nonzero blocker rejects every later send, and the spinner stays on.

I'll wrap everything after `SetIsLoading(true)` in a try/finally and move the reset into the finally. The comment stays with it, and the reset still runs after the handler has awaited its alert. I'm not adding a catch here: I'm not changing how errors are reported. The early return sits before the try, so a rejected second call never touches a blocker it doesn't own. A test should make the settings or an attachment throw, then check that `IsLoading` goes back to false and that a second send actually runs.